The chart code that places data points and polygon anchors in 3D views uses members of the 3D view settings, the group collection and the polygon elements whose names say nothing about what they hold. Other renderers reach the same values under different names. That makes the depth-offset logic hard to read, review and keep consistent across chart types. Every part of the code should refer to the depth switch, the per-group and general offsets, the 3D group count, a group's position in the collection and a polygon's anchor point by the same clear names. Rendering results must not change.

When a point's screen coordinate is computed, this code first checks a view3D flag called bfl to decide whether a depth effect applies. For groups that are 3D plots, it computes a depth as bfr minus the group's 3D plot index minus one. For Bar and Area groups it adds a fractional per-series offset, then scales that depth by bfp and bfq to shift X and Y. For groups that are not 3D plots, it looks up the group's position with P4 on ChartGroupsCollection, and any group whose position is non-zero gets shifted by bfn and bfo. A second routine applies the same depth arithmetic to a vector, adding dx to X and subtracting dy from Y. The polygon lookup calls TV on an element to get a Point. None of these names tell the reader what the value is, which is why the logic is hard to follow.

I am renaming rather than wrapping the old members in helpers with clear names. Wrapper helpers would leave two names for each value, and the other renderers already reach the same view3D values under names that disagree with each other (Is3D, IsActive, TotalDepth, LayerCount, DepthX, ShiftX). The new names are HasDepthEffect, Group3DCount, GroupOffsetX and GroupOffsetY, OffsetX and OffsetY, IndexOfGroup, and GetAnchorPoint. All call sites have to move to them together, including the area, line and Gantt-style renderers, so the rename has to cover the declaring types as well. I will probably look at the neighbouring calls as well, such as PadRect, DrawByPlotMode, DrawFiltered and IndexOfSeries. They seem to belong to the same cleanup.

The arithmetic itself must stay exactly as it is. That means the minus one in the depth, the float casts before truncating to int, the difference in Y sign between the two routines, and the check of the collection index against zero. Some edge cases need care. The first group in the collection gets no offset unless it is a 3D plot. A group with the highest 3D index gets depth zero. When the polygon collection is null, the code falls back to Point.Empty. I must make sure that IndexOfGroup keeps P4's semantics, including whatever it returns for a group that is not found.

A test should render 3D bar, area and line groups and compare the computed point coordinates and polygon anchor points with values captured beforehand. It should cover a non-3D group at index zero and at a higher index, a 3D group at each depth, and a chart with the depth effect switched off, where the coordinates must stay unshifted.